When a hero is sent back to the upper row in the all-fight, it lands wherever its last drag began rather than in its own slot. A hero dragged from a fighting position returns to that spot, and the "Peppa" placeholder shown while a hero is away can appear there too. Each hero and its placeholder should always go to that hero's own place in the row.

Right now ColourController uses a single `startPosition` for two jobs. It records where a drag began, and it is also where `ReturnToUpPosition` and `CreatePeppa` put things in `startParentUp`. That is only correct if every drag starts in the row. Once a hero is picked up from a fighting position, `startPosition` holds that spot. Returning the hero then leaves it out of line, and the placeholder lands in the wrong place as well. The row place is fixed from the start, so I'll capture `transform.localPosition` in `Awake`, next to `normalScale`, as a separate `upPosition`. Returning and placeholder creation will use that. I'm leaving `startPosition` alone because the drag logic still needs "where this drag began". Changing what it means would break that.

One assumption needs checking. The Awake local position only makes sense if the hero starts as a child of `startParentUp`, or of a parent with the same space. `ReturnToUpPosition` only reparents under a condition, so I should confirm the hero is under that parent when the position is applied. The header comment and the `ReturnToUpPosition` summary need rewording to match. The test should play a lost fight where two heroes are knocked down. It should then check that the three heroes never placed sit at their own row places: x of −19 plus 2.5 times their token index, y of 8.